Several bugs in the unfold code give wrong or messy results. When edges that share a point with the current segment are gathered, some edges that touch it at one end still get through. The planar normal consistency check rejects surfaces whose normals differ only by rounding noise. Toggling the normals display off leaves the drawn normal entities behind in the layout. Deleting a processed surface object after its children are removed can dispose and remove the wrong entry. Each of these should behave correctly so that unfolding, normal checks, display toggling and deletion are reliable.

Four separate defects need fixing. In the edge loop, the filter only tests StartPoint against P2 and EndPoint against P1. An edge that starts at P1 or ends at P2 still passes, so edges touching the segment can be treated as unrelated. The intent is to skip any edge that shares an endpoint with P1 or P2, so I'll require that neither endpoint equals either point. In the planar check, normalNow comes from a cross product that is then normalized. Comparing it to surf.Normal(0, 0) with Equals is an exact floating-point comparison, so tiny rounding differences return -1. I'll compare each component against `tolerance`, which is probably already in scope in that method; I still need to confirm it exists and has a sensible value. A per-component check is simpler than a dot-product or angle test and fits the tolerance already used.

When the normals layer exists, the toggle removes the layer and invalidates, but the entities drawn on "normals_layer" stay in singleViewportLayout.Entities and still reference a layer that is gone. I'll walk Entities backwards and RemoveAt every entity whose LayerName is "normals_layer" before removing the layer. Iterating backwards keeps the indices valid as items are removed.

In the deletion path, iReturn is computed before the child loop, and that loop can remove entries from procSurfObj. If a removed child sat before this object, iReturn now points one or more slots off. I'll look the index up again with getProcSurfObjIndex(obj.ObjectName) just before the Dispose and RemoveAt. This is more robust than adjusting iReturn by counting removed children. I should check what getProcSurfObjIndex returns when the name is not found, since a negative index would throw.

Tests should cover the following. An edge sharing P1 as its start is excluded. Normals that differ by less than the tolerance pass the check. Toggling normals off leaves no entities on that layer. Deleting an object whose children come earlier in the list removes the right entry.